The Robots avatar pair in the store costs 100 coins, but it should cost 25 so players can unlock it sooner. The store page should show "Price: 25" for it. Buying it should take exactly 25 coins. A player who has even one coin less than that should still be refused, with nothing changed.

Today the store tests pin the Robots pair, at PairIndex 2, to "Price: 100". After dragging to it and clicking BuyPair, the coin balance drops to 200, so the test starts from 300 coins. The too-few-coins test sets Coins to 99, one below the old price, and checks that the balance and the isAlreadyBought flag in the saved Avatars data stay unchanged. The price probably comes from the avatar pair data that feeds the store rather than from the UI code, so I'll change it there and keep the purchase logic as it is. Hard-coding 25 in the purchase or label code would only hide where the number really lives.

The tests have to move with the data. The starting balance seems to stay 300, so the purchase test should now expect 275 both in Coins and in the "Coins: 275" screen line, and the price line should read 25. The refusal test should sit right at the new boundary: 24 coins, one below the price. It should assert that Coins stays 24, the pair stays unbought and "Price: 25" is still shown. That pins down that the refusal is strict below the price and that the new price is the one actually used.